The cooling button tests only check that the settings popup appears and then stays shut while the button cools down. Two behaviours have no test: a disabled button must ignore clicks, and the pressed label colour must go back to white when a press drags off the button. Both need tests so regressions get caught.

The existing test looks the popup up with Active by name. The shared test base no longer offers that lookup: it now has At, which walks a path from an active root and counts inactive objects along the way, and Shown, which reports activeInHierarchy. So I am moving the assertions to Shown("Title/settingPopup"). This also makes "not shown" a real false result instead of a null from a failed search, which is more accurate when the popup object exists but is hidden.

For the new test I take the CoolingBtn from At("Title/setting"). With setDisable(true), clicking "setting" must leave the popup hidden. Then I re-enable it and call OnPress(true), and the label colour should equal changedColor. Before calling OnDrag I set UICamera.currentCamera to Camera.main, probably because the drag handler reads the current camera. After the drag the label colour should be Color.white. Adding the UnityEngine using gives me Vector2, Color and Camera.